When one of the association grids in F_AssociazioneDocumentiFatturaPA (Griglia or GrigliaDocumentiCollegati) is rebuilt, the reset that empties it can fail or act up while a cell is still selected. The grid should clear cleanly every time it is rebuilt, whatever the user had selected. The same reset pattern appears in many other forms, which need the same fix.

Both rebuild routines in this form reset the grid the same way. They set DataSource to Nothing, set RowCount to 1, then drop every column and every row by setting ColumnCount to 0, call Refresh, and add new columns. While a cell is current, setting ColumnCount to 0 makes the DataGridView try to move or validate that current cell as its column disappears. That can raise CellLeave or validation events mid-teardown, or an InvalidOperationException, and the rebuild fails. Clearing CurrentCell to Nothing right before ColumnCount is set to 0 removes the selection first, so the column removal runs with no active cell.

The other option is to catch the exception or unhook the grid's event handlers during the reset. Both are clumsier, so I clear the current cell instead. I apply the same one-line fix to both Griglia and GrigliaDocumentiCollegati. The same reset pattern probably repeats across many forms, so each needs it. A test should pick a cell and then trigger a rebuild. It should check that no exception is raised and that the new columns appear.